The rate, toll, fuel and reward dialogs each carry their own copy of the same code. Each copy fades the dialog in when it is shown, and fades it out and hides it when it is closed, guarded so a double tap acts only once. These copies can drift apart. I want one shared fade-in/fade-out behaviour for all four dialogs, so that a fix in one place applies to every dialog, with no change in how they look or respond.

Today RateUI holds its own _done flag. Show resets that flag, activates the object, and plays TweenAlpha forward from 0 after clearing onFinished. A private Close(callback) returns early when _done is already set. Otherwise it marks the dialog done, hooks SetOnFinished to deactivate the object, plays the tween in reverse, and then runs the callback. TollUI, BuyFuelUI and RewardUI repeat the same pattern, and BuyFuelUI already has a bool-returning Close variant. I am moving the flag, the fade-in and that bool Close into a MonoBehaviour base, FadeDialog, and making the four dialogs derive from it.

I keep Close as a bool and have no callback argument. One reason is that RewardUI's ok callback and BuyFuelUI's buy and ad callbacks take an argument, so a single callback signature would not fit all of them. In RateUI, OnOk and OnLater each call their callback only when Close returns true. The ordering must stay the same: the tween starts reversing before the callback runs, so the callback can open another dialog. A test should check three things. A second OnOk or OnLater while the dialog is fading out does nothing. Show after a close resets _done and clears the old deactivate hook. Exactly one callback fires per Show.